The cel animation manager has no single record for one animation: which texture it uses, which cels it spans, which frame is showing and how fast it plays. We need one per animation so the manager can keep and advance several independently by name.

The file currently holds the CelRange type, which gives the first and last cel coordinates. Nothing groups that range with the texture name, cel size, cels per row, number of cels, current frame, state and timing into one object the manager can store per animation. I am adding a CelAnimation class next to CelRange. Its constructor takes the texture name, the range and a frame rate. Most members stay public fields so the manager can fill in the cel sizes and counts after it loads the texture. The frame rate is a property because TimePerFrame must be derived from it, and keeping the two in sync in the setter is safer than recomputing on every update.

A rate of zero makes TimePerFrame infinite (float division), so the animation never advances. That is probably tolerable, but it still needs a look. The manager needs to create and update these objects, and that part still needs checking. A test should pin down that TimePerFrame equals 1/FramesPerSecond after both construction and reassignment.